Under Mono, a synchronous service call made from a window's event handler through the client proxy hangs and never returns. The same call works elsewhere. The desktop client needs these UI-thread calls to complete normally, so that the window stops freezing.

Both constructors of this `Client` set up the endpoint the same way. One takes the address from `ConfigurationManager.AppSettings["address"]`, the other takes a config name plus a remote address. Each applies `KnownTypesBehavior`, then hooks `ChannelFactory.Opening`. Nothing touches the caller's `SynchronizationContext`. Under Mono, part of sending the request can continue through the current context. The window thread is blocked waiting for the reply and never pumps that context, so the call deadlocks.

Rewriting every call site as async, or marshalling calls off the UI thread, would touch far more code. Instead I plan an endpoint behavior that also acts as a client message inspector. `BeforeSendRequest` saves `SynchronizationContext.Current`, clears it, and returns it as correlation state. `AfterReceiveReply` puts it back. I add it in both constructors here and in the sibling proxy's two constructors.

Open questions:
- Faults or timeouts may skip `AfterReceiveReply` and leave the context null. This needs a look.
- A test should check that a synchronous call from a thread with a context completes, and that the context afterwards is the same one.